When redeeming a coupon fails at the network level, meaning the request doesn't come back successful, the "connecting" dialog stays open and the coupon panel stays disabled. The user is stuck. A network failure should show an error with its status code and let the user try again.

ResponseCoupon only acts when network.getStatus() equals RaldanoNetwork.SUCCESS. It parses the JSON and switches on the server status, and each of those branches closes or replaces the dialog. Any other network status falls through silently. The connecting dialog opened before the request is never closed, and the coupon panel never gets re-enabled. The code comment says as much. The existing server-error path already does what I need: it opens a WARNING dialog with "[ Error code : … ]" and routes OK to ButtonRegisterFail, which presumably re-enables the panel. I still need to confirm that in ButtonRegisterFail.

So I'll add an else branch. It closes the current dialog with _dialog.close(string.Empty) and then opens the same WARNING dialog, but with network.getStatus() as the code. This reuses the existing callback rather than adding a new recovery path. I'll also update the comment. A test should simulate a non-SUCCESS status and check three things: the connecting dialog closes, the warning shows that status, and confirming it re-enables the coupon panel.